Some local variables carry unclear names. In the capability reader the TwCapability local is called cap0, and in the page comparison the two file streams are left8 and right8. None of these names says what the variable holds, and the suffixes are confusing. I want them renamed to plain descriptive names so the code reads clearly, with no change in behaviour.

In NativeDsm the capability query builds a TwCapability named cap0 and passes it by ref to calls.Call with Dg.Control, Dat.Capability and Msg.Get. The code then checks its Container, locks it, reads it through CapContainer.Read using its ConType, and unlocks and frees it in the finally block. The "0" hints at a series of values that does not exist. I'll rename the local to capability. That name does not clash with the cap parameter, and the body still reads naturally. In the page-reading comparison, left8 and right8 are the two FileStreams over a and b. The "8" is unclear and says nothing useful, so leftStream and rightStream describe them better.

Only identifiers change. The same TwCapability is passed by ref, the same container is locked, unlocked and freed, and the streams keep their sharing flags and 65536 buffer size. So the condition code 6 failures and the byte-for-byte comparison logic stay as they are. I'll make sure every use of each name is renamed, so nothing still refers to the old names. The existing tests should pass unchanged, and no new test is needed for a pure rename.